The uiMainLoop component is spread across many source files, but several of them declare it as a plain non-partial class or redeclare the same constants and fields. The project therefore does not compile. I want one coherent class that builds cleanly, keeping the same constant values.

This file declares uiMainLoop as an ordinary public class. It also defines _MIN_HOUSE_OFFER_PRICE, _WAGERING_OPENS_MINS_BEFORE_GAMES_AVAIL_PLAYOFFS, _MIN_MARKET_VIEW_FACTOR, _MAX_MARKET_VIEW_FACTOR, _ABS_WEIGHT_TRAIN_EFFECT_RANGE and _MIN_ROSTER_UPLOAD_TIME. Other files declare the same class, some as partial and some not, and several repeat constants like _MIN_MARKET_VIEW_FACTOR and _ABS_WEIGHT_TRAIN_EFFECT_RANGE. The compiler rejects mixing partial and non-partial declarations and rejects duplicate members. I'll mark this declaration partial and drop its copies. The same goes for the duplicated uidata ui, ui_design_width and textures in other files. One file keeps the surviving declarations, and there ui gets initialised with new uidata().

Keeping one declaration means every file that uses _MIN_HOUSE_OFFER_PRICE or _MAX_MARKET_VIEW_FACTOR still resolves. I still need to check that the kept declarations exist and carry the same values (0.9f, 10f, 3.5f and so on). Otherwise the wage and market-value formulas drift. The doc comment that sat on _ABS_WEIGHT_TRAIN_EFFECT_RANGE is left orphaned here and should move with the constant. A compile of the whole project is the real check. A small test of the wage formula's output would also confirm the constants didn't change.